The ball code stores its squared speed in a field called TempForce, which suggests a force and hides what the value is. Renaming it to say what it holds makes the rolling and arrow logic easier to read. Behaviour must not change.

In the ball update, the rotation and ArrowGUI block assigns Velocity.LengthSquared() to the private float TempForce. It then compares that value against 0.1, together with the pause check, and against 1 to decide whether to roll. The value is a squared speed, not a force, so anyone reading the thresholds could take them for force limits or plain speeds. I want the name to say squared speed, so that 0.1 and 1 read as squared thresholds. This matches the wider cleanup of vague names like shortdt, Flag and Xaa.

This is a pure rename. The comparisons, the pause condition and the field's type and private scope stay exactly as they are. I am keeping it a field rather than turning it into a local, because that would be a separate change. It is private, so probably only this file uses it, but I still need to search the project for other references. No behaviour test is needed. The point is that it compiles and the ball still rolls and shows the arrow at the same speeds.